Three production-order screens misbehave in ways nobody is checking. Saving an order can delete order lines that another user's unsaved order is still holding at order id 0. A lot shipped twice against one order line has its stock counted twice on the order screen. The machine capacity distribution report breaks when no shift is ticked, when it should still build with an order's days left at 0. We want these three outcomes pinned by tests next to the existing production screen tests, so regressions surface before users see wrong stock or lose lines.

The test class already drives the ERP screens through the real UI. ErpEkran.Ac opens a screen by its menu title, Alan pulls a private control, Olay fires an event handler, and Mesajlar absorbs message boxes. The capacity report test just above the new capacity test builds a machine group, machine, material and order, presses simpleButtonRaporla_Click, and reads cells keyed by "Makine Adı", "Rapor" and a column named from country and receipt number, such as "DE-KAP-1". I can reuse that pattern for all three cases.

For the save case, lines of an order that has not been saved yet probably sit with UretimSiparisId 0 until the save assigns the real id. The likely cause is that saving an order cleans up lines that no longer belong to it by deleting by order id 0 in general, not by the lines this form actually dropped. That sweeps away another user's in-progress lines. The test needs a stranger line stored at order 0 ("BEKLEYEN"). It also needs a real stored order with one line, opened through "Üretim Siparişleri" and saved with simpleButtonKaydet_Click under Mesajlar, with Application.DoEvents so any deferred work runs. It then asserts two things. The stranger line still exists, and the saved order's own line still carries its order id. The second check keeps a fix from passing by simply deleting nothing and orphaning the order's line.

I put the stored order in a helper, SiparisKaydet, because the lot test needs the same setup. It has a due date five days ahead and pays "Peşin", probably so opening it raises no date or payment prompts. Its single line has Miktar 10 and Carpan 2. A second helper, SiparisiAc, opens it through the list screen the way a user would and returns the open FormUretimSiparisi.

For lot stock, the order grid's LotStogu probably comes from joining lot movements to the line's shipments. Two LotSevkiyatlari rows for the same lot then double the movement sum. One TBL_DEPO_LOTHAREKET row of 40 in "LS-LOT" with TUR 1 and two shipments for the line should show 20 in row 0 of gridViewliste, which is 40 divided by the multiplier 2. Doubling would show 40, so the value tells the two apart. Using a multiplier other than 1 also checks that the division is still applied.

For capacity, the report probably divides by the daily hours or capacity of the ticked shifts. With checkEditGunduz, checkEditGece and checkEditMesaili all cleared, that divisor is zero and the build fails. The wanted behaviour is that the report still builds, and "Sipariş Toplam Gün" for the order reads 0 in N1 format, not a crash or an infinite value. The order setup mirrors the existing test's approval, export, status and priority fields so the order qualifies. The machine has a daily capacity of 240 and the line weighs 300 kg, so it is clear that days would be non-zero if any shift counted. Using Single on the row lookup also asserts the machine appears exactly once.

Each test uses its own codes (KS-1, LS-1, VAR-*) and logrefs 9078 and 9079 so they do not collide with other fixtures. The screen fixes themselves still need a look in the form code; these tests define what those fixes must satisfy.